Three things in the player record go wrong. A player who holds exactly the price of something is told there is not enough money. Resetting the game leaves the previous player's record in place, so old boosts, timers and counters carry into the next run. The double-speed boost and the jiuhui timer can stop at a tiny positive leftover instead of reading zero once they finish. Each should behave as the player expects.

IsEnoughMoney returns true only when value < persioninfo.money, so money equal to the cost counts as short. I switch it to <=. I still need to check that no caller depends on the strict form. A test should give the player exactly the upgrade cost, show the button enabled, and leave money at 0 after the upgrade. Reset clears produceInfoList, targetInfoList and the events, but persioninfo survives. The simplest fix is to replace it with a new PersonalInfo rather than zeroing fields one by one, which would miss any field added later. I should probably confirm that nothing else keeps a reference to the old object between Reset and NewGame or OpenFile.

UpdateDoubleJiaSuTime and the jiuhui timer stop subtracting once the value is under 0.001. A small positive remainder then stays in the record and is saved. I could treat small values as zero only in the UI, but the saved values would still be wrong. Setting the field to 0 inside that early-return branch fixes both. Tests should wait to just short of expiry, then past it, and check that the boost label, the remaining time and the saved dt/jt all read zero after a reset.